In the smelt material change window, holding the plus or minus button past the initial delay starts auto-repeat as expected. On release, though, the button's click handler fires and adds one more step, so every long press overshoots by one. A single tap should still give exactly one step, and a long press should stop exactly where the repeat left it. Separately, when the selected material has no exchange data, the plus, minus, cost and change controls are left in whatever state they had before. They should be shown as off, so the player can't act on a trade that isn't possible.

Right now the press handler for plus and minus starts a coroutine, OnPlusButton or OnMinusButton, when isPressButton is true. The coroutine waits firstButtonPressTime and then steps via TryPlus or TryMinus, accelerating as it goes. The click handler calls StopAllCoroutines and then TryPlus or TryMinus unconditionally. That is right for a short tap, because the coroutine never reached its first step. After a long hold it is wrong: the repeat already stepped, and the release click adds one more. The handler can't distinguish the two cases.

I'll add a private bool, isRepeated. I reset it to false whenever a new press starts a coroutine, and the coroutine sets it to true right after the initial wait, before its first step. The click handler still stops coroutines, then returns early if isRepeated is set. I considered comparing pressedTime with the current time in the click handler instead. That would duplicate the threshold logic and could disagree with the coroutine's WaitForSeconds at the boundary. Letting the coroutine own the flag ties the decision to whether a repeat step actually happened. One edge case: if TryPlus returns false on the first repeat, the flag is already true, so release still adds nothing, which is fine at the limit.

For the no-exchange branch, I set uiPlusButton, uiMinusButton, uiCostGold and uiChangeButton to ButtonState.Off before the existing CanSemltMaterialCompose check. That check can return early, so the controls need to be off on every path through that branch.

Tests should confirm three things. A short tap gives one step. A hold past firstButtonPressTime changes the count only through the repeat, with no extra step on release. Selecting an item without exchange data shows all four controls off.